The numerical engine code is full of casts that do nothing. Values are cast to the type they already have, for example a field fetched from a collection field list manager that is cast back to IField. These casts add noise and hide the casts that matter. They should be removed without any change in behaviour.

When the reporting time steps are loaded, the code casts timeStepsRecord.Field("ReportType") to IField before assigning it to reportTypeField. The same pattern shows up in another file with the element ID field, where the field is explicitly cast to Support.Support.IField. From that, I take it that Field on ICollectionFieldListManager probably already returns IField, which makes the cast redundant. The two neighbouring fields are a different case. They are cast down to IUnitizedField, a real narrowing conversion, so those casts stay. This is a cleanup of identity casts only, and I'm keeping it that way.

The same sweep covers the related adapters. It drops casts on DomainDataSetType(), on the (bool)false argument, on the message key map IDs and status codes assigned to int, and on firstPoint.Time. For firstPoint.Time, I still need to confirm that Time is integral. Otherwise removing (int) changes whether the result compiles and how the division truncates. The same check applies to the status codes and map IDs: each must already be an int constant, not an enum member. The compiler will catch any mismatch. There is no new behaviour, so the existing engine tests should pass unchanged.